Two test classes each build the "host is already playing" launch by hand: a fresh AddInHost with a play rate and a position of three minutes, then initialize and launch the add-in. The setup should live in one shared place, so that a change to how a running host is simulated only has to be made once.

In the navigation test, the case "start while the host is playing" creates an AddInHost inline. It sets PlayRate to 2 and Position to three minutes on the host's transport, creates a MyAddIn, initializes it with empty dictionaries and calls Launch. Another test class already has the same sequence as a private StarteBeiWiedergabe(float rate), but being private, nobody else can use it. The shared test base class already owns Host, AddIn and the normal start routine, so the helper belongs there. I'll move it there as protected, with its rate parameter, so one class can pass 2 for playing and 1 for paused. Copying it into a third place would only spread the duplication further.

After the move, both test classes call the inherited helper. Their System, System.Collections.Generic and Microsoft.MediaCenter.Hosting usings become unused where nothing else needs them, so I'll drop them. In the base class the "using LandeRa;" looks unneeded next to LandeRa.Code, but I need to confirm it compiles without it. No behaviour changes: the existing assertions, that launch lands on SharedViewPortPage and GoToZDFTVFullScreen then on FullScreenTVPage, should pass exactly as before.